On devices whose regional settings use a currency other than the dollar, money in the top bar looks wrong. A German device, for example, shows soft currency 1234 with euro formatting left in. Amounts should read "1.234" on every device, whatever its locale.

Right now ConvertToMoney calls money.ToString("C") with the current culture and then post-processes the result. It removes ".00", turns "," into ".", and strips "$". That cleanup only works if the input is in dollar format. Under de-DE, 1234 becomes "1.234,00 €". The ".00" removal finds nothing, the comma swap gives "1.234.00 €", and the euro sign stays. The string replacements quietly assume an en-US-shaped string.

The simplest fix is to pass a fixed en-US culture to ToString, so the replacements always see "$1,234.00". I could rewrite the function to use an invariant "N0" format with a custom group separator instead. But pinning the culture keeps the current logic and its output unchanged on dollar devices, and it's a one-line change. I'll also update the summary comment so it no longer says "current culture."

A test should set CurrentCulture to de-DE, set SoftCurrency to 1234, refresh the top bar, and assert that the text is "1.234". Negative amounts probably still need a look, since en-US puts them in parentheses or uses a minus sign.